Two camera problems need fixing. After a screen shake finishes, the camera does not return to where it started; it stays slightly off. Also, when the camera is asked to go above its maximum or below its minimum height, the left/right and up/down edge limits are worked out for the wrong height, so the view can show past the map edges or be held back too far. The camera should settle exactly back in place and keep within the map bounds at any requested height.

The shake branch decrements ShakeDuration and then always sets the position to Shake_OriginalPosition plus a random offset from Random.insideUnitSphere scaled by ShakeIntensity. On the tick where the counter reaches zero, that offset is still applied, and nothing afterwards puts the camera back, so it stays displaced. Rather than adding a separate reset step after the block, I make the final tick use a zero offset when ShakeDuration has reached zero, so the last frame of the shake lands exactly on the original position. A test should start a short shake, wait it out, and check the camera position equals the position it had before the shake.

In the position clamp, distanceToEdges_LR and distanceToEdges_UD are taken from -ret.z times tanFOV_ before the MaxHeight/MinHeight correction runs, so the x and y clamps use the unclamped height. I move the height correction ahead of those calculations, keeping the same Abs comparisons and the -MaxHeight/-MinHeight assignments, so the edge distances follow the height the camera actually ends up at. A test should ask for a z beyond MaxHeight and check that x and y are held inside cameraLimits_ as computed for the clamped height.